Test units cannot hold their own default quick style for new test cases. Only the project-wide default applies, so a folder that mostly contains quick test cases of one style cannot preset it for everything created inside it. The new test case export and import also needs test units and test cases to offer the usual title and path information in the shared form other objects already use. A test unit should be able to keep a default quick style that is saved with it. Its child units should inherit it unless they set their own, with the project default as the last fallback.

Today a test unit stores its title, description, parent link, default test variant preset and the flag for passing that preset down. It has nothing about quick styles. Anyone who wants to know which quick style a new test case in a unit should get can only ask the project. The unit already computes `VisualPath` and `VisualParentPath`, and the test case has its own `VisualParentPath`. Neither class declares the shared `ITitle` or `IVisualPathProvider` contracts, so code that works against those interfaces, such as the export and import code being built, cannot take a unit or a case directly.

I want to follow the pattern the class already uses for the variant preset: an integer ID column read in `ReadFields` and written in `WriteFields`, plus a typed property that resolves the ID to the real object. I'll add `DefaultQuickStyleID`, default 0 when the field is missing. On top of it goes a `QuickStyle` property that looks the style up through `Project.QuickManager.GetQuickStyleByID` only when the ID is positive, and stores `value?.ID ?? 0` when set, so assigning null clears it. Keeping the ID as the stored value, rather than caching the object, keeps loading cheap and avoids stale references.

For inheritance I'll have the unit take part in `IQuickStyleDefaultAware` and give it an effective property. It returns the unit's own style if there is one. Otherwise it asks the parent unit, or the project when there is no parent. Because the parent is itself a unit, this recursion walks up the tree to the project. The project must provide the same effective member for the cast to work, and I still need to confirm that. The fallback keys off whether the lookup returns a style, not whether the ID is non-zero. So a saved ID whose style has since been deleted should fall through to the parent instead of yielding nothing, as long as the lookup returns null for an unknown ID. That also needs a look.

The persistence change needs a `DefaultQuickStyleID` column on the `TestSuits` table. The schema and any upgrade path for existing project databases have to change alongside this class. I should also check how `DBHelper.WriteField` writes 0, whether as 0 or as a null, so reading it back still gives "no default". For the path and title contracts, both classes get `FullVisualParentPath`, which just returns `VisualParentPath`, since units and cases have no deeper context to add. The unit also gets `TitleIntelligent`, which falls back to `UserReadableObjectType` when the title is empty, so exports and pickers never show a blank name.

Other places will probably need updates to use this. The creation of new test cases, and the native XML import that creates quick cases inside a target unit, should pick up the effective style of the unit they land in. Some editor for units will also need a way to set the value, and that is outside this class.

Tests should pin down the chain. A unit with no default yields the project's. A child unit without its own yields its parent's. A unit's own value wins over both. Setting the property to null resets the ID to 0. Storing and reloading a unit keeps the ID. Separately, the new export and import round trip should pass with units and cases now carrying the extra interfaces.